The resize math hardcodes the baseline client size, 1020 pixels wide and 738 high, in many forms. It is written as 1020f, (float)1020, 1020.0f, 738, and in some places 0x2e2. Changing the baseline means hunting down every copy and risks leaving them out of step. I want a single shared definition of the baseline that every resize calculation uses.

In this file, both the first routine and SubCover compute a width rate as ClientSize.Width / 1020f. They compute a height rate as (ClientSize.Height − 738) / ClientSize.Height. Other forms do the same arithmetic. Some use base.Width and base.Height instead of ClientSize, and some spell 738 as 0x2e2, which is easy to misread. Since FaxReSizingConfing already names DEFAULT_WIDTH and DEFAULT_HEIGHT, I'll point every one of these expressions at those constants. A per-form field or a helper method would keep or spread the duplication instead.

The results must not change. I keep the (float) cast on DEFAULT_WIDTH so the width division stays floating-point even if the constant is an int. I leave the height subtraction integer where it was integer before, then divide by the float height as now. This only holds if the constants really equal 1020 and 738, which I still need to confirm in FaxReSizingConfing. The existing comments that quote 1020 and 738 can stay as explanation. A test should check that a client size of 1530 by 900 still gives rates of 1.5 and 0.18, and that heights below 738 still give a negative rate.